Inside AssistantChatModelService's inference method, the incoming cancellation token is copied into a local variable that is used only once, when calling InferAsync. The copy adds noise and suggests a separate token exists when it does not. Pass the caller's token straight through, with no change in behaviour.

Right now the method runs ThrowIfDisposed and then sets inferenceCancellationToken to the cancellationToken parameter. Nothing reassigns that local before it goes to executor.InferAsync together with userPrompt and inferenceParams. Because it is an alias and nothing more, a reader could assume a linked or timeout source is combined in somewhere. I'll delete the local and give InferAsync the parameter directly. I'm not adding a linked CancellationTokenSource here. That would be a behaviour change this cleanup isn't asking for.

The executor selection stays as it is. So do the per-call system prompt handling, the inference parameters, and the gate that is held across every yield. A matching tidy-up in the translation code removes another temporary variable that existed only to be assigned once. No caller has to change. For tests, the existing coverage should still show that cancelling the caller's token stops token streaming and releases the gate.